The state table these routines share sits at the wrong address. GetStateBasePointer hands back 0x80215248. The routine that calls AddCOMB and then func_800EA0B0 copies a caller's block there. The 84-byte-entry index routine reads its words and halfwords from 0x8021526C and 0x8021529E. The rest of the game probably expects this table at 0x801C5248, so a copied block never reaches the code that blends it, and these routines read unrelated memory. All of them need to use the 0x801C5248 table, and their comments should match, so gameplay that depends on this state behaves correctly.

Every routine here builds the state-table address the same way: an upper-half load into a register, then a small displacement. GetStateBasePointer loads 0x80210000 and adds 0x5248. The copy routine loads the same upper half into a0 before calling func_800EA0B0. The index routine loads 0x80210000 into at three times, once for each of the words at entry offsets 0, 4 and 8, and adds a0*84 with a 0x526C displacement. It also loads it once into v0 and adds 0x529E to reach the three signed halfwords at offsets 50, 52 and 54. All of these share one wrong upper half, 0x8021.

The fix is to change that upper half to 0x801C at every one of these sites, so the table begins at 0x801C5248 and entry a0 begins at 0x801C526C + a0*84. I am not moving the displacements. They encode the table's internal layout: the block lies 0x24 past the base, and the halfword column sits 50 bytes into each entry. Both stay as they are. That layout already looks consistent with what the blend expects, so only the high half is wrong.

Another option is to special-case or redirect the address wherever memory is read. That would hide the mistake instead of fixing the value the code computes. It would also leave the Pgxp tracking out of step, because PgxpCpu.Lui records the constant that was actually loaded. Changing the constant itself keeps the C# arithmetic and the tracker in agreement. The same kind of correction seems to be needed for other tables nearby, such as the 0x800E to 0x801D upper halves in the view-record lookups. Those live in other files and get their own review. Here I only need to make sure no 0x8021 load tied to this table is left behind.

The displacements need a check for sign-extension effects. 0x5248, 0x526C and 0x529E are all below 0x8000, so the sign-extended add never borrows from the upper half. Keeping 0x801C as the upper half is therefore exactly right, with no adjustment to 0x801B or similar. The comments already say this, and they stay true with the new base. The a0*84 math is independent of the base, so a0 = 2 still gives an offset of 168. The rest of the index routine is unchanged: the scaling by 32, the subtraction of the words at a1, a1+4 and a1+8, and the final clamp that gives 0 for a sum >= 0 and otherwise floor(-sum/4096) with a minimum of 1.

Several comments have to change with the constants. These are the summary of the index routine, the inline notes about where the entry and the halfword address begin, the summary of GetStateBasePointer and its addiu note, and the summary of the copy routine that names the func_800EA0B0 argument. If any of them still said 0x8021, the next reader would be misled. I should also search the rest of the project for 0x80215248 or 0x8021526C used as this table. If any turn up, they still need a look.

A test should check the round trip rather than a single constant. It puts three known words into entry 1 of a caller's block at offset 0x24 + 84. It calls the copy routine at 0x801549A8, which should place the block at 0x801C5248. It then calls the blend at 0x80153FF4 with weight 0 on the second input and checks that the result holds each word times 32. That ties the writer to the reader at the corrected address. It would fail if either one still used a different base.